The AMUI and AMMInetObjects interop namespaces define concrete classes, such as AMStallClass, that do no real work. The stall only holds objects in a list, and the HTTP classes fail every request. Callers can create them and get inert behaviour without noticing. These namespaces should declare only the library's interfaces.

Today AMStallClass implements AMStall with a private List<object> that Clean() empties, and it does nothing else. In the sibling namespace, AMHttpProviderClass only stores the URL, the user and the window. AMXServerClass throws a COMException with 0x80072EFD from NoServer for almost every call. Code that creates these classes gets objects that look usable but never reach the real COM service. I can't turn them into proper COM class declarations, because the IIDs of IAMStall and AMStall are not known. Removing the classes is more honest than keeping them, so I'll do that and update the header comments to say the interfaces carry no IIDs. Dropping the class also removes the only use of System.Collections.Generic.

Every place that does new AMStallClass(), calls Clean(), uses the HTTP classes, or catches that specific HRESULT still needs a look and has to obtain the objects another way. A build should confirm that no references to the removed classes remain.